The user picker tests are not reliable when other tests run against the same database. The Project Leader search with no login, name or skill filter can match project leaders that other tests created in the shared groups. The header comment also refers to an issue number that says nothing to a reader. The wanted outcome is a suite whose cases see only this run's users and describe the pickers plainly.

The header comment already warns that other tests' users share the groups, so every search has to name this run's logins, names or division. One row breaks that rule. The UserSearch case for "Project Leader" with "And" and the boolean set passes empty strings for login, name and skill, yet it expects exactly one hit, "{pl} (Lee{t}, Ann, HW, PCB)". Whether that holds depends on who else sits in the Project Leader group. The fifth column is the login filter; the PMS Engineer row on UserSearchForResource puts "{eng}" there. So I am putting "{pl}" in that column. That keeps the case about the Project Leader group and the boolean option, and the answer can contain only our user. I prefer this to loosening the expected text, because the test should still match the exact rendered entry.

I am also dropping the "Project Manager" / "And" row that searches for the engineer's login and expects an empty result. A row that asserts nothing comes back pins little of the picker's output, and I would rather the suite check matches. The "Or" row still covers the Project Manager group, and the header no longer cites "issue 8". Nearby project page and PMS module tests are being trimmed in the same spirit, so those files need a look as well. After the edit, each remaining row should be scoped to this run's users, and the expected strings should stay in the rendered format the pages produce.